In polygon selection mode, a right click before any vertex has been placed still goes into the code that closes the polygon and creates a selection region, even though there are no points to build a region from. A right click with no vertices should do nothing.

Today the right-button handler has two branches. With exactly one vertex in _polygonSelectionPoints, it adds the click position (through ClientPointToImage) as a second vertex. Every other count falls into the else branch, which closes the polygon and builds the selection region. The comment says plainly that zero vertices falls through to that closing branch. The closing code is written for at least two vertices, since it adds the click as the third corner, so an empty list sends it into a case it was never meant for. What follows from that still needs a look.

The simplest fix is to make the closing branch require more than one vertex. A zero count then matches neither branch and the click does nothing. I prefer this to adding code inside the closing path, because the guard sits next to the one-vertex rule and states both rules in one place. The comment needs updating to match. A test should check that a right click with no vertices leaves the point list empty and creates no region, and that the one-vertex and two-or-more cases behave as before.